When a player unlocks the full game from a city's unlock button while the cup is showing on the world map, the city opens up, but the gamepad does not notice. Navigation and the highlight still act as if the unlock button were there, so a pad player cannot select the newly opened city or open its races. That city should be reachable with the D-pad right away, show as selected, and open its race list on Action1, just as it would had the map been opened after the unlock.

Today CityButtonComponent.UnlockCity reacts to the F2PManager.OnGameUnlock event. It re-enables the race buttons that DisableButton hid, hides the unlock button, and unsubscribes. It does nothing else. The map's navigation and highlight setup is probably built when a cup is shown, so it still points at the unlock button that is now hidden. The newly enabled city_button_select is never wired in for the pad. Mouse clicks work; the pad does not.

My fix is to have the world map set up the shown cup again at the end of UnlockCity, through RRMap.Instance.WorldMap.RefreshCup(). I only do this when the component's gameObject is activeInHierarchy. Cities in cups that are not on screen get a fresh setup the next time their cup is shown, so there is no point refreshing for them. Refreshing from the map means I reuse the code that already builds navigation, instead of patching selectable links by hand in the city button. Every shown city subscribed to the event runs this, so I need to check that RefreshCup is fine being called several times in a row. I also update the UnlockCity doc comment.

For the test, I use the second cup with its tutorial steps and bonus popups marked as seen. I mark the unlock as bought, press DPadRight twice and then Action1 to buy from Niteroi's unlock button, and press Action1 twice more. Then I open city_4's races and go back, and assert that city_3's select highlight is SELECTED. Pressing Action1 should then show "Niteroi 1".